The TCP/IP channel to belsabex drives misbehaves in several ways. The node address given to the serialization constructor may not reach the base channel. Any wait longer than a second is mismeasured, which skews overrun detection. A failed connect leaves a half-built client behind. Ping objects are never released. The check meant to refuse a drive address that belongs to this PC never actually refuses it. A device name with no zero byte loses its last character. The channel should keep its address, measure waits correctly, clean up after failures, reject local addresses and keep full device names.

The serialization constructor of x2TcpIpChannel chains to this(), not to the base constructor, so the NodeAddress argument probably never reaches the base channel. Only Port, netStream and the other fields are set in the body. I want it to call base(NodeAddress) directly. Since that skips the parameterless constructor, I have to repeat the part of its work that matters here, which is probably setting serviceProcessingType to ServiceProcessingTypeEnum.Sequential. The parameterless constructor still needs a look for anything else this path depends on. The SOCKernel channel has the same shape and should change the same way, using its own SequentialServiceProcessing flag.

In the receive wait, both overRunThreshold_ms and overrun come from TimeSpan.Milliseconds. That is only the millisecond component of the span, so a wait of 1.2 s reads as 200. A span of exactly one second reads as zero and falls into the 20 ms fallback. I want TotalMilliseconds cast to int, so the threshold and the comparison use the whole span. Short waits give the same result as before, and only spans of a second or more change. The other receive loops in the SOCKernel and belsabex channels use the same pattern and need the same fix.

When client.Connect throws, the TcpClient stays in the client field, unconnected and not closed. The next open or close then works against it. I want to close it, set it to null and rethrow, so callers still see the original exception. The other belsabex socket class that connects the same way needs the same guard. In singlePing the Ping object is never disposed, so I wrap it in using, and I do the same in the static singlePing in Abstracts.

The local-address check in singlePing logs "Ping failed" / "Local network address" and throws "No access to network address" from inside the per-interface try. The catch that follows is there to swallow errors from inactive network cards. It probably catches that throw as well, so the rejection never reaches the caller, and checking carries on with the next interface. Only the log entry survives. Narrowing the catch to specific exception types would be fragile, because I don't know exactly what inactive cards throw. Instead I record a match in a local bool and throw after the loop, so the catch keeps its purpose. Only the first unicast address of each interface is compared, as now.

Reading the device name copies bytes into a Char array as long as oData and stops at the first zero. It then writes '\0' into the last slot. When the data has no zero byte, ii equals oData.Length and the string built from xyz includes that overwritten slot, so the last real character becomes a NUL. Making the array one element longer and putting the terminator in the extra slot keeps every character. When a zero byte is found, ii still ends there, so those names come out the same.

Tests should cover these cases. A simulated wait over one second must give a threshold above 1000 ms. Pinging an address assigned to a local interface must fail with "No access to network address". A refused connect must leave client null and let a later open succeed. A device name without a zero byte must come back complete. The constructor should keep the given NodeAddress as TextId and still process services sequentially.